Base64 encoding and decoding of the response icon in DocumentFlowAction's XML serialization should always use the framework's Convert class. A project-level Convert name can probably shadow it, which would break the build or bind the calls wrongly. The same holds for the other serializers and web-service clients.

Today ToXml writes the "responseIcon" attribute with Convert.ToBase64String, and only when ResponseIcon IsNot Nothing. FromXml checks HasAttribute and decodes the attribute with Convert.FromBase64String. It then assigns the result through the ResponseIcon property, so ResponseImage is rebuilt. The unqualified name Convert is resolved by ordinary name lookup. If a type or namespace called Convert is in scope, probably from the root namespace or an import, these calls become ambiguous or bind to the wrong symbol. Base64 handling in the other serializers and clients has the same exposure, so those need the same treatment.

I'll qualify both calls as System.Convert. That matches how the other files are being changed. An Imports alias would also work, but it adds a per-file alias for one name. Global.System.Convert would be stricter, but it is inconsistent with the rest. Behaviour should not change. A round-trip test should pin down two cases: an action with an icon comes back with identical bytes, and an action without an icon has no attribute and comes back with both the icon and the image unset.